The record-entry grid code in the data-entry form is hard to follow because its locals have one-letter or cryptic names: n, p, r, vd1, s, s0, followerVD0. Anyone reading how records become grid columns, how occurrences fill rows, or how followers are recomputed after an edit has to keep decoding what each letter stands for. Please give these locals descriptive names so the filling loop and the follower update read plainly. Behaviour must not change in any way: the same columns, cells, occurrence keys and follower values as today.

Today the grid-building method reads m_data.Count into n and adds one column per record in a loop bounded by n. It then walks the records with a counter p that starts at 1 and names the target column "recordI{p}". A row counter r moves down the table as each variable's data is written. Single-dimension variables write one cell. Multi-dimension variables loop over currentValue as vd1, renumber each Key from 1 with k, and write one cell per occurrence. In the value-edit handler, the input step is found into s with a lambda parameter s0. Each follower occurrence slot is pulled into followerVD0 and overwritten with the occurrence's NA flag and values.

Nothing is broken here. The need is readability. Names like p and r hide the fact that one is a 1-based record number matching the column name, and the other is the running grid row. The lambda parameter s0 sits right next to s, and vd1 and followerVD0 look like indexes or copies rather than per-occurrence data. The header comment already explains the column layout. The code should use the same words.

I'll rename only local variables and lambda parameters. n becomes recordCount, p becomes recordNumber, r becomes row, vd1 becomes occurenceData, s becomes step, s0 becomes candidate, and followerVD0 becomes occurenceVD. The "occurence" spelling follows the SDBOccurence type and the occurences member, so the names stay consistent with the model even though the spelling is off. I'll leave k alone: the comment right above it explains it as the renumbering counter. I'll also leave vd and o, which are conventional and clear in context. I won't extract helper methods or restructure the loops, because that would widen a rename into a behaviour-sensitive change. Members like m_data, m_steps and the column name format stay untouched.

Edge cases reduce to making sure every use is renamed and nothing is captured by mistake. The row counter is post-incremented in two branches, and both have to use the new name. recordNumber must still start at 1 so the column names line up with the "recordI{i}" record columns. The new lambda parameter candidate must not clash with any local in scope, and step must not shadow anything. The cast of followerVD.currentValue[o.key - 1] keeps its o.key - 1 offset. All the renamed identifiers are locals, so no other file needs a matching change.

No new behaviour needs a test. If the form has any coverage, the check is that the built table keeps the same column names, the same cell contents per row, and occurrence keys renumbered from 1. Editing a value that has followers should still refresh their NA flags and values in the current record. A compile plus a manual comparison of the grid before and after on a study with multi-occurrence variables is probably enough.